The map-building code, and similar spots across the project, are full of redundant casts and lookups that only add noise. Calls to Instantiate are cast with "as GameObject" even though the call already returns the prefab's type. Code also reaches a GameObject's components through its transform, or calls gameObject on something that is already a GameObject. This makes the spawning and mesh-combining code harder to read and pays for needless indirection. I want these cleaned up so the code reads plainly, with no change to what gets spawned, where it goes, or how the combined meshes are built.

In this file, CreateObject, CreateBlock and CreateFloor each call Instantiate with a GameObject prefab, a position built from TILE_SCALE plus the offset_x and offset_z of m_mapData, and a rotation. They then cast the result with "as GameObject". The generic Instantiate overload already returns the same type as its argument, so the cast does nothing. If the non-generic overload were in play, dropping the cast would not compile, since that overload returns Object. Dropping it lets the compiler resolve the generic overload, and the variables stay typed as GameObject.

The mesh-combining block further down has the same pattern. It works on a GameObject named obj, adds MeshFilter, MeshCollider and MeshRenderer, and then fetches each of them through obj.transform.GetComponent. It also calls obj.transform.gameObject.SetActive. A GameObject exposes GetComponent itself, and transform.gameObject on it just returns obj again. Calling those members on obj directly keeps the behavior the same. The material is still assigned, the mesh is still new and combined from _combineInstances, the collider still shares that mesh, bounds are still recalculated, and the object is still activated, marked static and set to cast no shadows.

I considered caching the components in locals, since GetComponent<MeshFilter>() is called several times. That would be a larger rewrite, though. The goal here is only to strip redundant indirection, so I keep the same call sequence. One detail I leave alone: reading .mesh on the MeshFilter returns the instance mesh that was just assigned, so the collider and the bounds recalculation still act on the combined mesh.

The same cleanup applies in the other scripts that spawn prefabs: the garage, UI, effects, gems and so on. Some of those also use GetComponent<T>() on fields that, after the change, are typed as the component itself, such as cam as a Camera, player as a Player, and a Text field. Those field types have to actually match, or the simplified calls won't compile, so I need to check each declaration rather than assume. Likewise, levelBtns and btn_GoodComment must really be GameObjects for the dropped .gameObject to hold. The Saver.TimeCycle call only loses its ToString if it already returns a string.

There is no logic to unit-test here. The check is that the project compiles cleanly and that a map still loads the same. Objects, blocks and floors should land at the same positions and rotations under the same parents. The combined floor and block meshes should still render with the right material, collide, be static and cast no shadows.